In local Bluetooth multiplayer, each side decides whether it is host by being first to send its player info once linked. When both sides send before either hears from the other, both believe they are host. The side that accepted the connection request should be host and speak first. The other side should wait for the host's info, then answer as guest.

Right now Update sends player info as soon as the link is up and playerInfoSent is false. If IsConnectionEstablished is not yet true, it marks this side as host on the spot. So the role goes to whoever's Update runs first. The requester can easily do that too, because ParseOpponentInfo only sets the established state once the peer's info arrives. That is a race, and it can end with two hosts.

I will tie the role to an actual event instead. ConnectToPeer, which runs when this side accepts the request, sets IsHost. Update then sends only if IsHost or IsConnectionEstablished is true, and it no longer assigns the role itself. The guest stays quiet until the host's message arrives, then replies with H-0.

The guest test should check that nothing goes out right after ConnectionEstablished. It should also check that the reply follows delivery of the host's info and that the dialog reads "CONNECTED TO Bob". Tests that force IsHost false probably need the link established first.